Other code refers to radio technologies by names the RadioTechnology enum lacks, such as GSM, WCDMA, WiFi, EvDo, IS95 and Cdma1X, plus small indoor base stations and an "invalid" marker. The code doesn't build. Those names need to resolve to the right technologies.

Today RadioTechnology is a bit-flag enum running from None through Amps at 1 << 9, plus the unit-test bits at 26 and 27. It has a few aliases: Unknown, Cdma2000 and TdScdma. Code elsewhere uses other spellings of existing technologies, so the spellings become aliases sharing the canonical values, e.g. IS95 and Cdma1X map to Cdma. Ministation is a real separate category in cell files, so it takes the next free bit, 1 << 10.

"Invalid" cannot alias None. Code probably switches on both, and equal values would give duplicate case labels. So it gets its own bit, 1 << 30, below the sign bit. The same risk applies to the new aliases: any switch naming both Gsm and GSM still needs a look. ToString on an aliased value may return either name, and GetValues yields duplicates. Tests should pin each alias to its canonical value and keep Ministation and Invalid distinct from every other member.